The label-printing launcher and the item-enable setup in the H1210MT form code carry noise that makes them harder to read. Examples are a pointless String.Format around a literal file name, an exception alias that is assigned but never used, and throwaway locals that copy ModH1210MT_Main.gintSyohn_H_Sel just to compare it once. The code should be tidied so it reads directly while behaving exactly as it does now.

The method that starts the label printer builds the process file name with String.Format("FrmTagPrint.exe"). There are no format arguments, so this yields the same literal. Its catch block copies ex into a local named exception that nothing reads. It still sets and clears the project error and shows the cancel message. In two places that fill clsDf.mbln有効, the code copies ModH1210MT_Main.gintSyohn_H_Sel into intSyohn only to test it against 1 once. I'll use the literal, drop the unused alias, and compare the global directly.

Behaviour has to stay the same. The format string has no braces, so output is identical. Removing the alias changes nothing, since SetProjectError still gets ex. The global is read once, right before the branch, so reading it inline is equivalent. The intSyohn locals sit in two separate methods, so removing each leaves no dangling reference, but I should confirm that nothing later in those methods reads intSyohn. The store-selection loop elsewhere gets the same treatment, with its bound locals folded into the for header. Tests need to cover both branches of the gintSyohn_H_Sel check and confirm the launcher still starts FrmTagPrint.exe.